When the client receives a raid state answer or a raid point answer, it updates the rescue list and the user info. It does not update the record of the player's own raid boss on the map. That record can go stale: it may still show a boss that is gone, or miss a new one. It should follow the server each time.

Right now the handler that reads raid_boss_rescue_id_list only sets NowRaidResceIDList. updateRaidbossPoint only reads raid_boss_user_info. Neither touches NowRaidBossInfo, even though both answers can carry a raid_boss_info block about the player's own boss. So the own-boss state only changes on some other path and can lag behind the server. I'll add one small private helper. It parses raid_boss_info with parce_basic, non-required, and I'll call it from both handlers so the logic lives in one place.

The edge cases are in the parse. If the block is absent, the parse fails and I leave NowRaidBossInfo alone. If it is an empty array, that means there is no boss, so I set it to null. Otherwise I take element zero. I still need to check whether the existing raid_boss_info handler for "the bosses the answer is about" reads the same key in the same answers, because then it would interpret it differently. A test should check three things: the boss is set from a state answer, it is cleared by an empty array, and it is kept when the key is missing.